The HM800 module command methods, ResetFifo and RetrieveFifoStatus among them, make every caller pass a callback, even where it is null, as with the property refresh actions. Callers should be able to omit it. The device code should also use the JS.Common.Units namespace now instead of SELVEREN.Common.Units.

Right now ResetFifo and RetrieveFifoStatus each take a mandatory DeviceCommandCallback and hand it straight to CommandExecutor. The doc comment already says the callback may be null, as it is for the property refresh actions, and the returned IDeviceCommandResult still reports the command. So callers that don't care about the callback have to write an explicit null. I'll give the parameter a default of null so those calls read cleanly. I'm not adding overloads without the parameter, because the executor accepts null anyway and overloads would double the surface. Existing callers that pass a callback are unaffected. The file also imports SELVEREN.Common.Units, which moves to JS.Common.Units alongside the rest of the device code.

The same default belongs on the sibling command methods in the other HM800 modules and the actuator Open/Close/Cycle. Each of those still needs a look: their other using directives also need switching to JS, and some of them, like the Extensions usings, may no longer be needed. Overrides of the virtual methods should probably keep the same default, because C# takes the default from the declaration type at the call site. A test should call ResetFifo() and RetrieveFifoStatus() with no argument and check that a result still comes back and reports the command.